Several roster and toolbox windows misbehave under a window manager. Roster View / Edit and Quick Date show a settings window and hide it again just to fill its controls, and that hidden window either lingers as an empty dead window or makes the options and Team Setup dialogs open disabled, ignore clicks and hang the host. Auto Build's "Find Alphabetically Z-A" option also places nobody, because its query lacks the person id. I want the roster tests to cover these paths so each fix stays fixed: the view loading with its settings, Quick Date leaving no stray Sort window, and Z-A building a real roster.

Right now Roster_View's Load fills the options form by calling Roster_View_Options.Show() and then Hide(), so that Roster_Run_Startup can read fonts and sizes from its controls. Quick_Date does the same with Format_Sort, showing and hiding it so its Sort_list is filled before the search. On Windows this flickers and nothing more. Under a window manager, the hidden form still gets mapped. For Format_Sort that leaves an empty dead window over Quick Date and the library reports. For the roster options it leaves a default instance that is already shown, so when the user later clicks Options it comes up disabled and the host hangs. The preflight Team Setup form behaves the same way as Roster Design: it opens disabled and its Close does nothing.

The fix in the forms is to call the Load handlers directly, passing Dummy for the event args, and for the view options also the Shown handler, so that loaded ends up at -1 just as a real Show would leave it. That needs Roster_View_Options_Load/_Shown and the Team Setup and Roster Setup Load/Shown handlers to become Public. I prefer this to a Show with zero opacity or an off-screen position, because those still map a window, and to moving the fill code into a new method, because the Load handlers already carry the loaded = -1 guard that stops the combo items being added twice. Calling Shown by hand keeps that guard intact. Otherwise the real Show later would refill everything.

The Z-A case is separate. The comment I am writing says its query had no Roster_people_id, so the build could place no one by that ordering. To cover it, the Auto Build test now also sets "Find Alphabetically Z-A". That option is probably a radio button rather than a check box, so the Set_Options step has to click any ButtonBase by its label, not only a CheckBox. With Mary absent on the first date the rows are still 1 11, 1 12 there. On the second date Ann comes first, and then, between the two Smiths, Mary comes before John, giving 2 12 and 2 13 instead of 2 11 and 2 13. Pinning those exact rows shows that Z-A is actually applied, and also that it returns people at all.

For the view, the new test puts one build row for person 11 on date 1. It adds a master duty 'Welcomers' with id 1 and points every duty at it, since the settings keep the duty by name. A View step ticks every event, takes the whole date range, loads, prints each row's first cell, opens Options (where Bold Titles is ticked and the form closed by its own Close), loads again and prints whether the first column header is bold. "VIEW John Smith" shows the load worked before the options were ever opened. "TITLE BOLD True" shows the options opened enabled, took the click, and fed the reload. The absence of UNUSABLE shows the dialog was not stuck disabled.

For Quick Date, the test dates tbl_surname's Created as Add a Family would, runs the report by "Family File Create Date", and expects page 1 to list Brown before Smith. It then asserts "SORT LEFT OPEN False" by checking Application.OpenForms for Format_Sort. The library report steps get the same line and assertion, since they go through the same sort path.

The existing preflight test's assertions stay the same. Only its comment now notes that Team Setup is closed by its own button. That path is covered because the test reaches PREFLIGHT and the page at all; before the fix it hung. The step dispatcher also needs a branch for Roster_View_Options, handled like the Auto Build options when they become active.